The report's cut-off date does not work as expected. When a date is typed into the dd/mm/yyyy box, the paid totals should include only purchase orders dated on or before that day. Today the cut-off is compared as plain text in day-month-year order. Orders from later months or years can slip in, and earlier ones can be dropped, so the paid amounts on the report are wrong. The cut-off needs to follow calendar order, across month and year boundaries, in every paid total on the report. Leaving the date empty should still mean no cut-off.

When a date is typed, the code splits the masked text into d, m and y and builds dmy. All the TotalPaid helpers read dmy. Each one adds a filter when dmy is not empty: CONVERT(varchar, po_main.po_date) <= @dmy. Because of how the pieces are named, d actually holds the year and y holds the day. So y + m + d turns "05/03/2024" into "05032024", which is day, month, year. On the SQL side po_date is turned into text in whatever default form it has. Two strings in day-first order, compared character by character, sort by day before month or year. So "06012020" counts as later than "05032024", and the filter keeps or drops the wrong rows.

The fix is to put both sides into yyyymmdd, where text order is the same as date order. On the C# side I swap the order of the parts to d + m + y, which gives "20240305", and I fix the comment so it explains the odd naming. The helpers still take dmy as a string parameter, so their signatures and the empty check stay as they are. I could switch to a real date parameter and compare dates directly. That would mean changing how dmy is built and passed in every helper, though, and the string form is fine once both sides are normalised. In SQL I use CONVERT(date, po_main.po_date, 103). Style 103 reads dd/mm/yyyy, which I believe is how po_date is probably stored; I still need to confirm that against the column. The resulting date becomes yyyy-mm-dd text, and REPLACE removes the dashes.

The same filter appears in all five TotalPaid queries: by citizen and year, by project, and the three by project activity. All five must change together, or the totals will disagree with each other. The comment on the first one also needs updating, since it currently says the comparison follows characters rather than the calendar.

Edge cases: if any po_date value can't be parsed as style 103, the query will now fail where before it quietly compared text. I should check the data for blank or oddly formatted dates. If po_date turns out to be a real date column, the style is ignored and the result is still correct. The comparison is <=, so orders dated on the cut-off day itself stay included. A test should use order dates on both sides of the cut-off in a different month and a different year, plus one dated exactly on the cut-off. It should check that every helper includes exactly the orders on or before that day, and that an empty date applies no filter.